A framed piece with more children than its layout uses (more than nine, or more than three when only_horizontal is set) does not rebuild cleanly: the extra pieces should simply shrink to nothing while the real ones keep their correct scales, and Rebuild should behave correctly whether called in play mode or the editor.

In both the nine-part and the horizontal rebuild loops, the fallback case for a child past the last expected piece zeroes loc_scl_ and sets ch.localScale to zero, then hits `break`. In C# that only leaves the switch, not the loop. Execution then falls through to the component-wise compare against loc_scl[i] and the code that writes the cached values. For an index past the layout, that probably reads the cached arrays past their size, or at least applies real values to a piece that should stay collapsed. Using `continue` ends that child's iteration right after it is zeroed and moves on to the next one. This keeps the fallback inside the existing switch, with no extra bounds check on the loop.

Rebuild also relies on the `editor` field. I set it from !Application.isPlaying at the top of Rebuild, so a call made from code at runtime uses the current mode rather than whatever value the field last held. A test should add a tenth child and check that child 9 has zero scale. It should then switch to only_horizontal, rebuild, and check that child 3 is zero while child 0 gets its expected scale. No errors should be logged.